Several scripts use vague, misspelled or misleading local and field names. Examples are tmpI for the interface script, rectTransorm, messageWindowThing and consum2. They make the code harder to read and maintain. Rename them so each name says what it holds, with no change in behaviour.

In the workshop rent code, the InterfaceScript taken from the "Interfata" object is held in a local called tmpI. That name gives no hint of its purpose. It is used once, to call UpdateInterface right after the rent is subtracted from Bani. I rename it interfaceScript to match its type. The same sweep covers the other scripts. ExtreReferinta becomes utilityScriptsObject. rectTransorm is a misspelling and becomes rectTransform. consum2 becomes consumabilValoare, after the label it finds. The MagazinScript field messageWindowThing becomes buySellWindowScript, because it holds a BuySellWindowScript.

These are pure renames, so behaviour must stay identical. The field rename in MagazinScript needs the most care. Every use has to change together: the null checks in BuyConsumable and SellConsumable, the setup in ShowConsumableWindow, the MethodOK unsubscribe in OnDisable, and the reads in ShowPOS. The field is private, so no outside code depends on its name. A compile and a smoke run of the rent, shop and POS drag flows should be enough to check the change.